When verses are written with the translation after each verse and the verse address turned on, the address (surah name and verse range in brackets) ends up after the last translation instead of after the last verse. It reads as if the address belonged to the translation, and it does not match the layout promised for this writing option. The address should always follow the last verse directly, whatever the translation position, and it should stay as it is today when the translation is placed after all verses.

Right now `Write` loops over the ayahs. For each one it writes the verse and then, when `InsertTranslation` is set and either `afterEach` is true or verses aren't being written, that verse's translation. Only after the loop, guarded by `writeAyahs && request.InsertAyahAddress`, does it type the bracketed `[ArabicName:range]` address. When the translation comes after each verse, the last translation has already been written by then, so the address lands after it. When the translation comes after all verses, it is written in a later block, so the address already sits in the right place there.

The fix is to write the address inside the loop, right after `WriteAyah` for the last ayah (`i == ayahs.Count - 1`), before that iteration's translation branch runs. This keeps the address next to the verse text in both modes. Moving the address block below the final translation block would not help, and adding special cases per mode would repeat the same formatting logic. The address is built exactly as before: one number when `FirstAyahNumber == LastAyahNumber`, otherwise a hyphenated range, styled with the `LocalRegistery.AyahAddress*` settings. The new branch is probably inside the part of the loop that only runs when `writeAyahs` is true, since it sits next to `WriteAyah`. That replaces the old `writeAyahs` guard, but I should confirm it. One behaviour changes: an empty ayah list used to still produce an address, and now it produces none, which seems right. I'll also update the summary comment.

Tests should check three cases. With `afterEach` on, the order should be last verse, address, last translation. With `afterEach` off, the output should be unchanged. A single verse should give the single-number address.